The titles on the generated archived-component charts have no explicit formatting. The viewer then picks its own default title size and weight, so they look inconsistent and often oversized next to the axes. Titles should render at a fixed 10-point bold size, with the run tagged as Spanish text.

The local Title helper builds a c:title whose rich text has an empty a:bodyPr and a single paragraph holding one run with the text. There is no paragraph or run properties, and overlay is set to 0. With nothing specified, each spreadsheet application falls back to its own default title style. That default is usually large, which is why the titles look off. The helper is probably shared by the chart title and the axis titles built through Axis, so one fix covers both.

I'll add an a:pPr with an a:defRPr carrying sz 1000 (hundredths of a point, so 10pt) and b 1. I'll also give the run an a:rPr with lang es-ES and the same sz and b. Setting both the default and the run properties keeps editors that re-apply defaults consistent. Schema order matters: pPr must come before r, and rPr before t. A test should check that order, the attribute values, and that the text and overlay are unchanged.